The event editor's character counters show the name and description limits as bare 60 and 300 typed into the counter text. Nothing ties these to the limits the event actually enforces, so the counters can quietly disagree if a limit changes. The counters should always show the real enforced maximums.

Right now AlCambiarTexto formats ContadorNombre as the name length over a literal 60 and ContadorDescripcion as the description length over a literal 300. Those numbers only duplicate the event's rules. If whoever enforces the length caps changes one, the counter keeps showing the stale figure and the user sees a limit that no longer applies. Across the codebase the same kind of magic number shows up: 40/500 for AI styles, 160 for the caricature theme, 4 for guest templates. So I'm replacing each one with a named limit owned by the rule it belongs to. Here I'll read ReglasDelEvento.LargoMaximoDelNombre and LargoMaximoDeLaDescripcion.

The rest of the handler stays the same: it still hides CajaError and clears the name warning when the name changes. I still need to check that ReglasDelEvento exposes those two members with 60 and 300, so the displayed text doesn't change. I should also check whether the TextBox MaxLength in the XAML, or the validation, still hardcode the numbers, and point them at the same constants. A test should confirm the counter denominators equal the rule values.